Only survival mode and the later missions put cruisers and stations in the scene; early missions and the timed mission spawn just two fighters. Every level should spawn the same full set of enemies: two fighters, a cruiser and a station. Each mission keeps its own objectives, so levels feel consistent and the HUD always has every enemy type to track.

Right now the scene builder starts an enemies list with two "Fighter" entries. It adds "Cruiser" and "Station" only for survival (n == 0), and in the ordinary mission branch it adds a cruiser when n >= 2 and a station when n >= 3. The timed branch (n == 2 with an empty planet) adds nothing, so it gets only the two fighters. Which enemies exist is therefore tied to the same conditions that set the objectives. That coupling is what I want to break. The objectives should still grow with the mission number (objectiveCruiser = n >= 2 ? 1 : 0, and so on), but the population should not.

I'll drop the list and its conditional appends and have the spawn loop iterate a fixed array: Fighter, Fighter, Cruiser, Station. Keeping the list and appending everything unconditionally would just be indirection. Survival still sets all three objectives to 999. I'll replace the old block with a one-line comment explaining what the branches now decide. One edge case is a mission whose objective for a type is 0 while that type is now present. The enemy is simply optional, which I think is acceptable, though I should check how the game UI treats kills beyond a zero objective. The flight test that counts "Enemy Marker" draws has to go from 2 to 4, pinning that the full set appears.